The storage service code is full of cryptic one-letter or meaningless identifiers. Examples are the `c` and `s` parameters of `ShouldCombine` in `TagEventSet`, where the doc comments have to explain what the letters mean. Rename them to descriptive names so the merge logic reads on its own, without changing behaviour.

In `TagEventSet.ShouldCombine`, the parameters are `c` and `s`, and only the param doc tells you they are the current and source handlers. The body returns false for a null `s`. Otherwise it returns `!ReferenceEquals(c, s)`, so only the identical delegate instance is skipped. I'm renaming them to `current` and `source`, both in the signature and in the param tags. `ContainerEvents.ShouldCombine` has the same shape with `c`/`s` on object parameters, so it gets the same names, and the `TagEventPortAdapter` constructor's `c`/`s` get the same treatment.

This is purely a rename. The null check, the reference comparison and the comments about multicasts being appended again all stay exactly as they are. Callers pass arguments by position, so I can't break them, but I should still grep the project for named-argument uses like `c:` or `s:` to make sure. No new tests are needed. The existing merge tests should pass unchanged, covering a null source that leaves the slot intact and the same instance not being duplicated.